In the exported parameter list for WE2 mode 4 (DifferenceScan), the Sensitivity row shows the raw enum or numeric value of `WE2Sensitivity` rather than the readable range label. The exported report should show the same human-readable sensitivity text a user recognises.

For case 4 the export builds rows with `one_line_in_export`, each holding an English label, a Chinese label and a value string. For Sensitivity the value is `m_para.WE2Sensitivity.ToString()`. If `WE2Sensitivity` is an enum or index, that gives a member name or a bare number, not the displayed range. `GlobalParameter.sensitivity_list` probably holds the display strings indexed the same way. So I'll cast the value to int and index into that list. That reuses the existing mapping and avoids adding a separate switch or another lookup here.

The risk is an out-of-range index if `WE2Sensitivity` can hold a value beyond the list. I should confirm the enum and list lengths match. The other modes' Sensitivity rows also still need a look for the same `ToString()` pattern. A test should export a mode-4 configuration for each sensitivity value and check the row text equals the matching `sensitivity_list` entry.